Searching by file name breaks in two cases. Plain text with characters such as "." or "(" is read as a pattern, so it matches the wrong names or fails outright. A pattern that does not end in "$" finds nothing usable. Plain text should match literally, and unanchored patterns should work.

The filename search runs a regex over FilenameGrepString. In regex mode, a "$" is rewritten into the `<(?<index>[0-9]+)>` capture, and the entry number is read from that group with Convert.ToInt32. In plain mode, the fragment only has "<" and ">" stripped before it goes into the pattern. So "h.rbour" matches "harbour", and "recipe(" throws while the pattern is parsed. Any pattern with no "$" has no index group at all. Its Value is then empty, so the conversion probably throws. That seems to include the plain-mode wrapper, which ends in a bare "<".

For plain mode, I'll put the stripped fragment through Regex.Escape. I won't add an "index" group to every pattern. Instead, when the group did not match, I take the first `<number>` at or after the match's start. That is the number ending the name the match begins in. The start_offset step stays as it is.

A test should pin down four things. A partial plain name finds orchard.txt. A caret pattern with no "$" does the same. "h.rbour" returns null. "recipe(" returns null rather than throwing.